Timing in the level code borrows constants whose names have nothing to do with how they are used. The level timer is scaled by a death-animation constant, the final-boss shutdown wait uses a kill-timing constant, and the electron shield cheat hardcodes 360. Each value should be expressed through a name that says what it means, with the shield cheat matching the normal shield pickup duration, so future tweaks stay consistent.

Right now timeRemaining is computed as the map's Time multiplied by DeathTime and divided by 50, both when a level loads and in the ResetTime cheat menu entry. DeathTime is probably meant to describe the death sequence, yet it is used here as a ticks-per-second scale. If anyone retunes the death animation, the level clock changes without warning. I'll use TimeSpan.TicksPerSecond directly in both places, which states the intent. This only keeps timing the same if DeathTime currently equals one second's worth of ticks, and I still need to check that. Likewise, the zone 4, level 1 shutdown check compares shutdownStart plus KillTime against gameTime.TotalGameTime.Ticks. That is a boss-specific wait, so it should use its own FinalBossTime.

The ElectronShield cheat sets ShieldTime to the literal 360. I'll point it at Player.ShieldPickupTime so the cheat and a real pickup stay in sync. I need to confirm that FinalBossTime and ShieldPickupTime exist, and that FinalBossTime equals the old KillTime, or the boss wait changes. A test should check that the timer after load and after ResetTime is unchanged, and that the cheat shield matches a pickup's duration.